When I ask for one specific page with the record type set to deleted records, any live records on that page are left out. A page read should show everything on that page, live and deleted, whatever record type is selected.

Right now blLive is true only when m_RecordType is not DELETEDRECORD, with no regard to page mode. blDeleted, however, is already forced on whenever blPage is set, meaning m_pageNo is greater than 0. That makes page mode lopsided. With DELETEDRECORD plus a page number, TableRecordReader.Read gets blLive false and probably skips the page's live cells. With ALLRECORD, deleted cells are still included because of the override. The intent is clearly that a page read dumps the whole page.

I'll give blLive the same "|| blPage" override that blDeleted has, so both flags behave the same way in page mode. I could instead make Read ignore the flags when a page is given. But the page override for blDeleted already sits here, so keeping both overrides together is simpler and leaves Read's contract alone.

When m_pageNo is 0 or negative, blPage is false and both flags behave as before. A test should pin down three cases:
- Page mode returns both live and deleted records for every record type.
- Non-page DELETEDRECORD still returns deleted records only.
- Non-page ALLRECORD still returns live records only.